When a tutorial pointer or animation is given world positions without a source camera, its start and end viewport points are never filled in, so they keep stale or default values. Separately, hiding the tutorial element leaves it marked active with its old timing. Both cases should leave consistent state, so showing and hiding it again behaves predictably.

Today, setup converts positions only when a camera is supplied. If startCamera is non-null, it maps startPosition to a viewport point through that camera, zeroes z, and maps it back through tutorialCamera; endCamera is handled the same way. When either camera is null, the world position is used directly, but StartViewPoint or EndViewPoint is never updated. Anything that reads those viewport points later, probably to reposition on resize or camera movement, gets whatever value was left from before. The fix is to add an else branch that derives the viewport point from tutorialCamera.WorldToViewportPoint and zeroes z in the same way. I keep the world positions as they are instead of round-tripping them, since they already belong to the tutorial camera's space.

Hide() clears positions and cameras but never resets IsActive or startTime. That probably lets update logic keep running, or lets a later show reuse an old start time. I set IsActive to false and startTime to -1, which looks like the "not started" sentinel, though I still need to check how startTime is tested elsewhere. Tests should confirm that a setup without cameras gives viewport points matching tutorialCamera's projection with z at 0, and that after Hide the element is inactive with startTime at -1.